Dates written to the database through our SQL value-escaping helper come out in whatever format the client machine's culture uses. On an Italian PC that is day/month/year, which the server can misread or reject depending on its own language setting. The session queries avoid this only because each call site formats the date by hand first. Any date passed straight in is still exposed. I want every DateTime that goes through this helper to reach the server in one unambiguous, language-independent form automatically, so callers no longer have to remember to do it.

Right now `EscapeSqlValue` takes an object, turns it into text with `Convert.ToString(value)`, and passes the result to `EscapeSql`. For a DateTime, `Convert.ToString` uses the current thread culture. On a machine set to Italian that gives something like a day-first date with the local separators. It lands inside a quoted literal in a SQL string built with `string.Format`. The server then parses that literal according to its own language or date-format setting, which may not match the client. So the same code can store the wrong day and month, or fail outright, depending on where it runs.

The session code in this file already dodges the problem by hand. The insert into `Utenti_Tsc_Sessioni`, its update branch, and the insert into `Utenti_Tsc_Sessioni_storico` each call `userSessione.DataSessione.ToString("s")` before escaping. That works only because each caller remembered to do it. Any other place in the file that hands a raw DateTime to `EscapeSqlValue` probably gets the culture-dependent text, and I still need to check which callers do that.

The better home for the fix is the helper itself. I'll make `EscapeSqlValue` check whether the value is a DateTime and, if so, format it with the "s" sortable pattern, which is ISO 8601 with a T separator. Every other type keeps going through `Convert.ToString` exactly as before. I'll add a short comment explaining that the server reads this form whatever its language. The alternative the code already suggests is to keep sprinkling `ToString("s")` at every call site. That is the habit that leaves gaps. Switching these queries to parameters would be cleaner still, but it would mean reworking how the encrypted query text is sent through `GB_Execute_Query_DS`, which is far beyond this need.

With the helper doing the formatting, the three session calls can pass `DataSessione` directly instead of pre-formatting it. Leaving them as they are would still work, since a string takes the ordinary path. But having one place that decides the date format is the point, so I'll simplify them.

A few edge cases. A boxed nullable DateTime that has a value arrives as a plain DateTime, so it matches the check. A null still goes through `Convert.ToString` as it does today. The "s" pattern is culture-invariant but drops fractional seconds and any time-zone or Kind information. That matches what the session columns already receive, so their stored values don't change. A DateTimeOffset is not a DateTime, so it keeps the old culture-dependent path. If anything passes one, that needs a separate look. Values that are neither dates nor strings, such as numbers, are still culture-formatted. I'm not changing that here, though decimals with a comma separator could deserve the same treatment later.

A test should call `EscapeSqlValue` with a known DateTime while the current culture is set to something day-first like it-IT. It should assert the output is exactly the yyyy-MM-ddTHH:mm:ss form. A second case should show that a non-date value still comes back as `Convert.ToString` would produce it. It would also be worth checking that the three session queries build the same SQL text as before for the same input, so simplifying those call sites changes nothing on the wire.